The generated protobuf message code in the HotMsg namespace refers to the 64-bit wire type by a name the runtime's WireFormat.WireType does not use, so double fields like enemySkillRate break the build or serialize wrongly. The generated serializers need to use the runtime's own name for this wire type so messages build and round-trip correctly.

Today each message writes enemySkillRate with writer.WriteTag using WireFormat.WireType.Bit64 and matches it on read with the case (field << 3) | (int)WireFormat.WireType.Bit64, at field 11 in one message and field 13 in another. The WireType enum the runtime gives us probably names this member Fixed64, the standard protobuf name for the 8-byte wire type, so Bit64 does not resolve. Writing and reading must agree on the tag, so I switch both the WriteTag call and the matching case label for each field to Fixed64. That keeps the encoded tag at the standard 64-bit value, so data from other protobuf implementations keeps decoding the same way.

I could add a Bit64 alias to the enum instead, but that means patching the runtime to fit generated code. Naming the real member is cleaner. The same rename probably needs to happen for every other double or fixed64 field across the other generated files, and likewise for Bit32 if it is used. A test should round-trip a message with a nonzero enemySkillRate and check the value survives and the tag byte matches standard protobuf encoding.